The journal entry setup screen only lists a club's journal entries page by page. Nobody can add a setup, edit or delete one, or restore the club's default setup from the POS, and the list cannot be narrowed by entity type (transaction type or sub-department) or by search text. The list should come from the journal entry setup list the server now offers. Each row should carry its entity, entity type, debit and credit accounts and the use-item-cost flag. Staff need to manage these mappings from the POS, because they decide how sales post to QuickBooks.

Today `JournalEntrySetupViewModel` resets to page 1 in `LoadJournalEntries`, and `LoadNextJournalEntries` calls `POSDataAccess.GetJournalEntries` with club id, page and page size. It reads a `JournalEntryListResponse` whose `Record` is a flat list of `JournalEntry`, then sets `TotalPages` and appends rows on the dispatcher. The only other commands are the view-loaded and next-page commands and the two sync-history commands. So the screen is read-only, and the request has no place to pass a type or a search term.

The server side I need to use is the journal entry setup list at `/JournalEntry/GetJournalEntryList`. It is a GET that takes `clubId`, `type`, `searchterm`, `pageSize` and `pageindex`. It returns `TotalPages` plus a `Record` object that wraps a `JournalEntryList` array. Each row has `ID`, `EntityID`, `EntityName`, `EntityType`, nullable debit and credit chart-of-account ids, account names and `UseItemCost`. That shape does not fit the old repository call or response type. I'm moving the call into the `POSApp.Models.JournalEntry` model, next to its `JournalEntryBody` and `JournalEntryList` types, and deleting `POSDataAccess.GetJournalEntries` instead of keeping two ways to fetch the same list. The model's fetch method is spelled `GetJournalEnrty` and takes page size before page index, so I have to pass the arguments in that order. A data model type is also named `JournalEntry`, and both namespaces are imported here, so I'll probably need fully qualified names throughout the view model to avoid an ambiguous reference.

For filtering I'm exposing `EntityTypes` with "TransactionType" and "SubDepartment", plus `SelectedEntityType` and `SearchText`. Both go straight into the fetch. A search command just re-runs `LoadJournalEntries`, which already resets to page 1 and clears the collection, so paging restarts cleanly. Clear search empties the text, nulls the type and reloads. Null values are sent as-is, and I'm assuming the server treats a missing type or term as "all". That is worth confirming.

For add and edit I'm opening an `AddJournalEntryPopup` dialog that takes the row (null for add) and a mode string, owned by the main window. When its view model raises `AfterAddJournalEntry`, the list reloads, so I don't have to patch rows locally. Delete asks for a Yes/No confirmation first, calls the model's delete with the row `ID`, and reloads on the dispatcher only when the response reads as a `BaseResponseBody`. Save default posts the club id and `GlobalClass.LoggedInUserID`, then reloads the same way. Reloading on the dispatcher matters because these callbacks come back off the UI thread.

On edge cases: `Record` can be missing, so I null-check it and fall back to an empty collection rather than throwing. If `Read` returns null, the load bails early as it does now. The delete and edit commands are typed to the row class, so the view's command parameter must be the bound row. The XAML and the popup class still need a look to make sure the new commands and filters are wired.

The test should pin the request: the GET method, the `/JournalEntry/GetJournalEntryList` path, each query name and value including the swapped page-size and page-index order, and the API key header. It should also check that a sample body deserializes into `JournalEntryBody`, with `TotalPages` read, a single row with its `ID` and `EntityType`, a credit account id present, a debit account id null, and `UseItemCost` true.